The ticket list, the individual ticket pages and the main ticketing page each refer to the same stored user settings (tickets per page, default filter, start tab, collapsed child tickets, sort field and order) by their own names. None of those names exist in the settings enumeration, so the pages cannot save or read these preferences. All of these names should work and should point to the settings already stored for users, so no saved preferences are lost. The dashboard also needs a new per-user setting that remembers its default layout selection. Callers that have no custom control should be able to leave that argument out.

Today `SettingID` defines a fixed set of numbered values, from `TICKETSPERPAGE` through `DefaultAssetFilterOptions = 9`. These numbers are what gets written to and read from the settings table, and the doc comments make clear they must not be renumbered. The ticket list and ticket pages use names like `PageItems`, `STickets`, `FilterId`, `SortField` and `CollapseChildren`. `Ticketing.aspx` uses `TicketsPerPage`, `DefaultFilter`, `TicketsFilterID`, `CollapseChildTicketsInPanel`, `Ticket_DefaultTab`, `LandingTab`, `User_Dashboard` and others. They all mean one of the existing canonical settings, but none of them resolve. The dashboard also needs somewhere to keep its default layout choice, and nothing covers that yet.

I will add the page-specific names as enum members that are aliases, each assigned the existing canonical member, such as `PageItems = TICKETSPERPAGE` and `LandingTab = STARTTAB`. That way every alias has exactly the same underlying number and reads and writes the same rows as before. I could instead rewrite every page to use the canonical names. But several pages and their helpers use these names, and keeping the aliases in one place keeps the mapping visible in the enumeration itself. A separate enum per page would invite numbers drifting apart. The layout setting is genuinely new, so it gets a fresh number: 10, the next one after 9.

Aliases come with edge cases. Calling `ToString()`, `Enum.GetName` or `Enum.Parse` on one of the shared values will not reliably give back the name a particular page used. I need to check whether anything persists or compares setting names as strings. Any `switch` over `SettingID` that lists both a canonical name and one of its aliases would have duplicate case labels and fail to compile, so those need a look. Several aliases share one value, for example `STickets`, `FilterId`, `DefaultFilter` and `TicketsFilterID` all on `DEFAULTFILTER`. That is intended, because they are the same preference.

Most of these callers have no custom control, so I am making `customcontrolid` default to null on `InsertSettingID`, `RemoveSettingID`, `UpdateSettingID` and `FetchDefaultSettingValue`. Passing nothing then behaves exactly like passing null explicitly. `RemoveSettingID` already deletes regardless of the custom control id, according to its comment. For insert, update and fetch, I still need to check how null is matched in the SQL, so that a row written without a control id is found again on read. Alongside this, the ticketing pages' calls such as `FetchCustomControlName`, `GetCustomControlID`, `InsertDisplayColumnID` and `RemoveDisplayColumnSettings` are being qualified as `UserSettings.Ticketing.Ticketing`, so that they reach the intended class.

A test should confirm that every alias equals its canonical member's number, for example `(int)SettingID.LandingTab == (int)SettingID.STARTTAB`. It should also confirm that the new layout setting is 10 and collides with nothing. A round trip matters too: insert through one alias, then fetch through the canonical name and through the other aliases, and get the same value. Finally, calls made without `customcontrolid` should insert, update, fetch and remove the same row as calls that pass null explicitly.